The level-select star display and the win screen use misleading names for their star-tracking variables. In the selection page, one field is called `TimeStar` even though it holds the success, time and shape stars in turn. The win script stores the shape-star key under a time-based name. Names should match what they hold so the star logic is easier to follow. Behaviour must not change.

In StarController, the field `TimeStar` is a Transform reused for all three star icons under `levelChild`. Children 1, 2 and 3 are enabled depending on the "Shape_Star" key and the keys held in `stringSuccessStar` and `stringTimeStar`. The name suggests the field only ever holds the time star, which misleads anyone reading the success or shape branch. I'm renaming it to a neutral `star`. I'm not splitting it into three fields, because each branch only uses the value straight away, and keeping one scratch reference keeps the change to a rename. In WinScript, `timeShape` holds the "Shape_Star" + level key, so it becomes `shapeStar`, matching the neighbouring `successStar` and `timeStar`.

The rename must not touch the PlayerPrefs key strings, or saved progress would stop showing. It also must not touch the child indices. The new `shapeStar` string differs from the existing `ShapeStar` value only by case, which C# allows but is worth a second look when reading. I'll also check whether anything else refers to StarController's old field. A test should confirm that the stars saved for a level still show up after the rename.